The ErrorCode read paths in the MessageSerializer variants hold the raw wire value in a local called `num2`. That name says nothing about what it holds, so the allow-list switches and the ThrowEnumException calls are hard to follow. In some readers `num2` is also reused for the repeated-field number. The local should get a name that says what it is, and reading behaviour must not change.

Each serializer reads the error code with ReadInt32 into `num2`. It then checks that value against the accepted set: 0–99, 101–103, 1000–1049, 1060–1072, 1100, 1110 and 1111. Anything else goes to ThrowEnumException. In at least two readers the same `num2` is later overwritten with FieldNumber to drive the TryReadFieldHeader loop over repeated mails or servers, so one local holds two unrelated things. I'll rename it to `rawErrorCode` in every reader. Where the field-number reuse exists, I'll give that its own `fieldNumber` local instead of keeping a shared declaration.

The change is purely a rename and must not touch the case lists, the range checks, the casts or the throw arguments. Negative values and 100 or 1050 still throw. Other serializer files probably use the same pattern and need the same treatment. A test should confirm that a boundary value such as 1072 is accepted, that 100 throws, and that several repeated field-2 entries are all still collected.